Resource-type names are inconsistent across callers of the resource manager. Some carry a redundant "Resource" suffix, some are misspelled, and some are vague or overlapping (BIP versus PerfabAssemble). Callers should use one short, consistent set of type names so the code reads and builds cleanly. The lightmap loader must request its far and near lightmap textures under the unified name.

Today the lightmap loader asks SteinResourceManager for each lightmap half with SteinResType.TextureResource, cast to TextureResource. An id of zero or below skips the request, and that half counts as ready at once. The enum is being renamed project-wide. TextureResource becomes Texture, DoodadResource becomes Doodad, SceneResource becomes Scene, and FX becomes Effect. PerfabAssemble and BIP both become Prefab. Once the old member is gone, this file no longer compiles, so both GetResource calls need the new name. The id check, the cast and the ApplyResource callbacks stay as they are.

I am only renaming. A second alias would bring back the duplication the cleanup removes. Other callers change the same way, including the creature, doodad, effect, scene and battle code. I probably still need to search for any remaining use of the old names. A build is the main check here. Beyond that, a test could pin down that a positive far or near id still loads a texture resource, and that an id of zero or below still reports that half ready.